Some ONVIF cameras return more than one video source configuration for the same source token. When that happens, loading the video source settings throws an exception and the settings screen fails for that camera. The settings should load anyway and use one matching configuration.

When videoSourceSettings has no entry for a videoSourceToken, this code fetches all configurations through serverService.GetOnvifVideoSourceConfigs and picks the one whose SourceToken matches using SingleOrDefault. SingleOrDefault throws as soon as there are two or more matches, and the existing comment already notes this. Cameras that report duplicate configurations for one source therefore end up with an unhandled exception, not settings. Catching the exception here would also leave nothing cached, which is worse than picking one of the duplicates.

The smallest fix is to switch to FirstOrDefault and rewrite the comment so it says the first match is kept. The null check and the caching stay the same, and with no match the result is still null and nothing gets stored. Which duplicate is chosen depends on the order the camera returns them, so I accept whatever comes first. A test should feed in two configs with the same token and check that no exception is thrown and the first one is cached. It should also cover the no-match case.